The slide checks in GameEngine test the initialization state through `D.IS_INITILIZING`, a misspelled constant kept on the separate `D` class. The game-state constants should live with the engine under one consistent, correctly spelled naming scheme, so state checks read clearly and are easy to find.

In two places in GameEngine, one of them the FallOneLevel path, a cube may slide sideways only when the game is not initializing and `DoNotHaveCubesAbove(xCo, yCo)` holds. The initializing test is `InState(D.IS_INITILIZING)`. The behaviour is fine. The trouble is the name: it is misspelled and sits on `D`, away from the engine that owns the state. I am moving the game-state values onto GameEngine with a `GAME_STATE_` prefix, so this check becomes `InState(GAME_STATE_INIT)`. I keep a constant rather than an inline literal so the value stays in one place.

The new constant must have the same value as the old one, or the slide checks will change when setup ends. Every other use of `D.IS_INITILIZING` in the partial class's other files, and wherever the state is set, needs the same rename, probably along with the other state constants. A test should confirm that no slide happens while initializing and that sliding still works after.